In the generated flight XML, the total journey duration for the return leg of a round trip comes out too long. It equals the elapsed time from the first return departure to the last return arrival plus the layover hours again. Connecting return itineraries therefore show inflated durations. The return total duration should be just the elapsed time between first departure and last arrival, with layovers counted once, so customers see accurate trip lengths.

The return duration block parses the first row's departure date and time and the last row's arrival date and time from dtReturnFlight. It turns the difference into hours (days times 24 plus hours) and minutes. Then it sets returnTotalDuration to hours plus depLayOverTime. The comment says only depLayOverMinutes is cleared, so depLayOverTime still holds the return layover hours, including any carried hour. That departure-to-arrival span already covers the time on the ground between segments, so adding depLayOverTime counts the layovers twice. The minute-overflow branch has the same fault: it sets returnTotalDuration to SaveHourskk plus depLayOverTime and ignores the elapsed hours.

The fix is to use the elapsed span alone. returnTotalDuration becomes just hours. When depLayOverMinutes reaches 60 or more, the carried SaveHourskk is added to that running value rather than replacing it with a layover sum. depLayOverMinutes is still reset to zero before the calculation. Since it now only holds the elapsed minutes, the overflow branch probably never fires, because TimeSpan minutes stay below 60. It does no harm, though, and keeping the structure is less disruptive than rewriting it. I don't reset depLayOverTime itself, because code further on may still read it for the layover display; that needs a look before changing anything there. I also update the comment so it no longer claims the layover hours are added into the total.

A test should take a two-segment return itinerary with a known layover, for example one that crosses midnight. It should check that the reported hours and minutes equal last arrival minus first departure. A direct single-segment return flight should come out unchanged.